Parts of the BelnoVex class are hard to read because of meaningless or misleading names. One property getter uses a local variable with the same name as the `object_initialized` field. Readers mistake the local for the field, and the getter looks like it returns the initialization flag rather than the image-device setting. All the protected `raise_…Event` helpers take parameters called `i1` and `i2`, and the internal error setter takes `le`. I want conventional, self-describing names (sender and event args, a clear error value) so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

The property getter near the top of the class declares a local `bool object_initialized`, checks `this.object_initialized`, and then assigns either `false` or `this.imageDeviceEnabled` to the local before returning it. It works, but the local has the same name as the field and differs only by the `this.` qualifier. At a glance, `return object_initialized;` reads as though the getter reports whether the object is initialized, when it actually reports `imageDeviceEnabled`, or `false` with `last_error` set to 1 if the object is not initialized. I'll rename the local to `result`. That removes the shadowing and makes the return value's meaning obvious, and the branches and the `last_error = 1` side effect stay exactly as they are.

The second problem is the long run of `raise_…Event` helpers: `raise_TextEvent`, `raise_CreateDirEvent`, `raise_AudioDecoderEvent`, and so on through `raise_DRMEvent`. Each one takes `(object i1, SomeEventArgs i2)`, checks the backing delegate for null, and invokes it with the same two values. The names `i1` and `i2` say nothing. Every .NET reader expects `sender` and `e` in this position, and those names also match the delegate signatures the handlers are written against. I'll rename them to `sender` and `e` across all of the helpers so the set stays uniform. I'll leave one out only if it turns out to be declared differently from the rest. `pk_set_last_error(int le)` gets the same treatment: `le` becomes `lastError`, which makes it plain that the argument is stored in `last_error`.

I'm deliberately keeping this a rename-only change. The comment on `raise_TextEvent` points out a separate issue with how the event field is read. That is a behavioural change and belongs in its own piece of work. Mixing it into a naming pass would make both harder to review. For the same reason I'm not touching the `[SpecialName]` attributes, the `protected` and `internal` access, the method names, or the null-check structure.

Parameter and local names don't affect the compiled call sites for positional calls, so callers inside the assembly compile unchanged. The edge case is named arguments. C# callers can write `i1:` or `le:`, and protected members can be called by derived classes in other assemblies. Renaming would break such call sites at compile time. I'll search the solution for `i1:`, `i2:` and `le:` used as argument labels on these methods. I expect to find none, but it's cheap to confirm. Reflection that looks up parameters by name is another theoretical consumer and deserves a quick search too.

Nothing else should need to change. The getter's setter and the event declarations are untouched. No files outside this one reference the old local name, because it's local. If XML doc comments anywhere refer to `i1`, `i2` or `le` via `paramref`, they will need updating. The summaries on these methods don't appear to, but I'll check while editing.

For tests, the goal is to pin down that behaviour is identical. The getter should return `false` and set the last error to 1 when the object isn't initialized. Once initialized, it should return whatever `imageDeviceEnabled` holds, without changing the last error. For a representative few `raise_…Event` helpers, a subscribed handler should receive the exact sender and args instances passed in. With no subscriber, the call should be a no-op that doesn't throw. `pk_set_last_error` should make the given value visible through `GetLastError`. A clean build of the whole solution also covers the named-argument concern.